The island screen's solo-adventure flow has no end-to-end check that covers the whole happy path: raising the stake, picking a model, and pressing start. We need coverage proving that a solo room then actually starts with the chosen stake and model, the player's coins and steps are shown, the start log appears, and the island view closes. Regressions in this flow would otherwise go unnoticed.

The existing tests around this area probably cover validation rules such as rounding the stake to hundreds and requiring it to be covered, but nothing drives the successful start from the UI. I want a scenario that opens the island, presses the add button on LabelValue once, selects the third model item, and clicks BtnStart. Then it inspects both the rendered UI and the server-side room state. The expected values come from the game's behaviour and need a check against the real config: the stake input reads "200", the player label shows 5000 coins and step 0, the sprite is model 2, and the first log line is the white "游戏开始," message. I also assert that showing IslandView now errors as inactive, which is how I confirm the view closed.

On the state side, I lock session.State before reading SingleRoom so the server thread cannot mutate it mid-assert. I pin Status 1, BaseCoin 200, MapID 4, ModelID 2, NowCoin 5000, StartCoin 4800 (NowCoin less the stake) and 108 map cells. Those constants are probably tied to map 4's layout and starting funds. If map data changes, this test should fail loudly. No production code needs to change.